Level1001 mixes two styles for the same Unity calls. Many expressions spell out the full global-namespace path for Time.deltaTime, Mathf.Clamp01, Mathf.Exp, Mathf.Abs and Vector3.MoveTowards, while nearby code in the same class writes Vector3 and Vector3.Dot plainly. The long forms make already dense lines, such as the marker snapping and the movement decay, hard to read and review. I want those calls written in the same short style as the rest of the class. Timing, clamping, decay and snapping must behave exactly as they do now.

The Level1001 update code drives several frame-based mechanics. It counts up the two-second camera holds in timeCount and timeElapsed. It charges strenght at half of deltaTime per frame while leverB2 is fully down, and drains both the lever and the charge at four times deltaTime until the charge is full. It snaps p1Mover and p2Mover towards their nearest empty with MoveTowards, at a speed scaled down to a quarter in AR mode. It decays movement and movement2 by exp(-20 · deltaTime), and it pushes a slider along a grid line in proportion to the dot-product alignment. Every one of these spots reaches Unity through the fully qualified global::UnityEngine prefix.

Nothing here is broken. The problem is readability and consistency. The class already writes Vector3 unqualified in local declarations like snapPosition and in Vector3.Dot right beside the qualified Vector3.MoveTowards calls. That tells me UnityEngine is already imported and the prefix adds no information. It is unclear why these particular calls carry it. The effect is lines like the p1Mover snap, which become very long, and the one expression that actually matters, deltaTime times 0.04 times the AR factor, gets buried.

The change I intend is purely mechanical. I drop the global::UnityEngine prefix from Time, Mathf and Vector3 at each of these sites and leave every operand, constant, comparison and ternary untouched. I considered two alternatives. One is a using alias. The other is pulling the repeated AR speed expression into a local. Both go beyond what is needed, and an extracted helper would change the shape of code whose comments describe the exact arithmetic. Keeping the expressions textually identical apart from the prefix keeps those comments accurate and the review trivial.

The one real risk is name resolution. The global:: prefix guarantees the UnityEngine types even if something closer in scope shadows them. If LevelBase1001, LevelBase, or the enclosing namespace defines its own member or type called Time or Mathf, the short name would silently bind to that instead. Vector3 is already proven to resolve correctly, because the file uses it plainly. Time and Mathf still need a look. I will search the base classes and the project for anything named Time or Mathf before relying on the short form. A compile error would catch an ambiguity, but a shadowing member of a compatible type would not, so the search is the important part. I also need to confirm that a using UnityEngine directive is at the top of the file. It probably is, given the existing unqualified Vector3.

Nothing else in the project needs to change. This touches only expression syntax inside Level1001, and no signatures or shared state. Other files may carry the same qualified style, but tidying them is a separate decision.

For verification, the file should compile with no new warnings or ambiguity errors. In play, behaviour should be identical. The camera holds should still release after two seconds. The lever charge should still cap at 1 and drain at the same rate. Both sliders should still snap to the nearest point at the same speed, including the quarter speed in AR mode. The push decay should feel the same. The slider-grid movement should still follow the alignment sign. A quick regression pass through both slider puzzles in normal and AR mode covers all of it.